The localization helper's lookup entry point is moving from Localization.Translate to Localization.GetText. Callers across the codebase need to move to the new name so everything builds against one API. Today the brain-group sync code still calls the old name in two places: when it queues the reset-export-setting pending action (its title and description) and in the handler's Name property. Those strings must keep resolving through the localization layer exactly as before. Only the method name changes. Arguments, wording and behaviour stay the same.

In this file, the sync step adds a BrainSyncAction to brainSyncContext.PendingActions. That action gets a Title and Description from Localization.Translate. Each call takes a Decode(...) result plus the arguments 0 and false. The nested ResetExportSettingHandler also overrides Name with the same kind of call. The need here is a rename, not a fix. The localization entry point is being renamed to GetText, and the window, sharing-dialog and path-validation code already make the same substitution. This file has to follow, or it will either fail to compile or stay on a name that is being retired.

I'll change only the method name and leave every argument exactly as it is. That covers the Decode calls with their two string arguments, the 0 and the false, and the Handler construction with _brainSettingManager, _brainDataConnectionManager and brainSyncContext.Brain. Keeping this a pure rename keeps it reviewable. I won't move the Decode calls, cache the strings or restructure the action. The other callers include an overload that takes a string array of format arguments. This file doesn't use that form, so the (string, int, bool) shape is what has to exist under GetText. I still need to check that GetText has the same signature and that it's still evaluated on each access in the expression-bodied Name property, as Translate was.

After the edit, I'll search the rest of the project for any remaining Localization.Translate callers. A test should confirm that the queued action's Title and Description, and the handler's Name, resolve to the same text they produced before. It should also check that the action still carries a ResetExportSettingHandler for the context's Brain.